The task-move commands decide whether a lane counts as "completed" by comparing `LaneState` against `TaskState.Completed`. Elsewhere in the model, lane state is now checked against `LaneState.Closed` as an integer. Because of this mismatch, dropping a task into a closed lane may not be recognised as completing it. Estimations could then fail to clear or recover correctly, and the early-exit guard could misfire. Closed-lane detection here should match the rest of the model.

Three places in this command test whether a lane is closed. The first is the early return when a task is already in the last section or in a completed lane. The others are the `temporaryComplete` and `recoverComplete` calculations, which run when `AutoClearEstimations` is on and a task crosses sections, or crosses lanes as a subtask. All three compare `Lane.LaneState` to `TaskState.Completed`, which belongs to a different enum. Related code in the board commands and lane-selection utilities compares `LaneState` to `(int)LaneState.Closed`, `(int)LaneState.Input` and `(int)LaneState.WIP`. That suggests `LaneState` on the lane is probably an int now. If so, comparing it to `TaskState.Completed` either depends on the two enums happening to share a numeric value or no longer matches the model. I will replace each check with `(int)LaneState.Closed` to follow the pattern already used in those places, and I will not introduce a helper here.

The logic stays the same. The last section still counts as complete on its own. A move into a closed lane clears estimations, and a move out of one recovers them. Tests should cover a move from a WIP lane into a closed lane in another section, which should trigger the temporary clear. They should cover the reverse move, which should recover. They should also check that a task whose column lane is closed causes the early return. Any other comparisons against `TaskState.Completed` on lanes still need a search.